The GSO utilities, the external orbit conversion and the Earth surface area tool have no automated tests, so a broken formula, a wrong file format or a window that does not clean up after itself goes unnoticed. I want each of these tools driven from the home form the way a user would. For each one, the values it shows should be checked against known answers: look angles and range, the RAAN for a geostationary orbit and for a sun-synchronous orbit and back to MLTAN, the resampled trajectory file, and the box and area. Closing each tool should release it.

The tools tests already open the main window with H.Start, press home form buttons through Click, and reach the child form a button creates with H.Field. Three tools still have no tests: GSOUtilities, ExternalConversion and AreaTool. Their fields on the main window are GSOUtilitiesObj, ExternalConversionObj and EarthArea. I want one test per tool, each following the existing pattern: open the tool, fill its inputs, press its buttons, read the displayed results through Num, then close it and check that the main window's field is Nothing again.

For the GSO utilities I pick inputs whose answers I can check by hand. A station at 45 N, 10 E looking at a satellite on 0 E sees it to the south-west, so the test asserts elevation 37.22071, azimuth 194.00194 and range 37980.9344 to three decimals. The Earth rotation angle on 2 January 2000 at 06:00 should come out as a RAAN of 191.19985. For the sun-synchronous part, an 18:00 node on 1 January 2000 at 12:00 should give a RAAN of 10.4603. I then blank MLTAN to 00:00:00 and press the reverse button, SimpleButton1, which should bring back 18:00:00. That round trip ties the two conversions together better than two independent numbers would. The button name is unclear, but it is what the form uses, so the test has to call it that.

The external conversion needs an input file. Shipping a fixture file is one option, but I prefer to generate it with a small helper, WritePlainOrbit. It writes t,x,y,z records one step apart, with x growing 1 km/s, so every interpolated point is exact and easy to predict. Seven records at 600 s should load as 7 points, a 600 s step and a duration of 1. The open dialog is answered through Answering, which is probably already used for other dialogs in this file. With three interpolation steps and the name "Resampled", the tool should write Resampled.OUT beside the input and load it in place. That makes 19 points at 200 s. The test checks the second line and the last line of the file exactly, including the seven-decimal formatting and the trailing space. Since the output lands in the working folder, I delete it first and remove both files in a Finally block, so a failed run leaves nothing behind.

For the area tool I start from 10 N, 0 E and enter 111.3195 km south and 109.63 km east, roughly one degree each. The test pins the box the tool builds: latitude 9 to 10 and longitude -1 to 0, with a looser two-decimal check where the distance-to-degree conversion rounds. For the area I do not hard-code a number. I compute R² Δλ (sin φ2 − sin φ1) with R = 6378.1366 from the bounds the tool displays, and allow 0.1 % tolerance. That checks the area formula on its own, separately from how the box was derived.

Precision arguments to Assert.Equal are chosen per value. The GSO RAAN is compared to five decimals, the range to three, and the SSO RAAN to four. That way display rounding does not make the tests fragile.

Nothing outside the test file should need to change, as long as the fields and controls the tests touch are reachable from the test assembly. That still needs a check for ExternalConversionForm, SurfaceAreaForm and GSOUtilities, and for controls such as RAANSSO and SurfaceArea.